The node-drawing command (TCAZ_DRAWNET_NODE) should say at once, before asking for anything, when its configured block is missing from the drawing. Users should not answer prompts first and only then learn that nothing can be inserted. This needs a test.

Today DrawNetNodeInsertsTheBlockTaggedWithItsId covers only the good path. It runs Set, then TCAZ_DRAWNET_NODE with the point 10,20 and the ID "N 1". It then checks that one INSERT of NODO lands at that position. Nothing tests what the user sees when the block name stored in the DrawNet_BckName setting does not exist in the drawing. The message may appear only after the prompts, or not at all; I still need to check the command.

I will reuse the same test instead of adding a new one, so one drawing and one saved file cover both paths. First I store "NOEXISTE" as the block name through ClassLicenseToolcaz.SetKeyRegistryWin and run the command bare. Then Set restores the real settings, and the usual run follows. Capturing the output lets me assert it contains "* El bloque NOEXISTE.". The existing single-INSERT assertion then shows that the failed run inserted nothing.